The test suites each build the player's arrow prefabs in their own way. In the boss tests the arrow's box is 0.5 by 0.2 by 0.2 and no damage is set. The enemy tests use a 1 by 0.2 by 1 box with explicit damage. The world tests size it differently again, and the shared scene helper's arrow has no collider at all. So an arrow hits differently depending on which test file set it up. All suites should use one consistent arrow definition that matches the real game object, so collision and damage behaviour is exercised the same way everywhere.

In this file, the private ArrowPrefab helper registers a "Bullet" prefab through PlayerWorld.Prefab. The prefab is tagged "Bullet", has gravity off and a trigger BoxCollider of 0.5×0.2×0.2, and its damage is left at whatever Bullet defaults to. The boss setup and the J26 second-eye test both call it. EnemyTests has its own Arrow(path, damage) with a 1×0.2×1 box. WorldTests builds a third variant, and Scenes.Arrows registers a "Bullet" with no collider plus "BulletDrop". I'll make Scenes the single owner. I'll add a public Scenes.Arrow(path, damage) that builds the trigger box, sets damage and registers the resource. Scenes.Arrows then uses it for "Bullet" at damage 1 alongside BulletDrop. The per-file helpers go away, and the tests call Scenes.Arrows(), plus Scenes.Arrow("PowerBullet", 2) where power shots matter.

This way is better than just editing each local helper to agree, because that would let them drift apart again. For the boss tests the visible effect is that the arrow box grows from 0.5×0.2×0.2 to 1×0.2×1 and damage is now explicitly 1. I need to check that the weakpoint assertions in J26 still hold. Two weakpoint shots should still kill the second eye, and a wider box must not register extra or off-target hits during Shoot. Calling Scenes.Arrows also registers BulletDrop, which the boss tests didn't have before. That should be harmless, but early releases would now find it. After the switch, the existing boss, enemy and world tests passing is the check.